The designer-generated `InitializeComponent` of `ResourceUtilizationDependentCostItemRecordForm` is full of explicit `(System.Windows.Forms.Control)` casts on `this` and on its panels, table layout and header control. They appear on `SuspendLayout`, `ResumeLayout`, `Name` and `Controls.Add`. None of them is needed. They make the code hard to read and unlike normal designer output, and they get in the way of editing the form cleanly. I want the method to read as ordinary designer code, with no change in behaviour. Sibling forms and other code that carry the same casts should be tidied in the same way.

Right now `InitializeComponent` builds the form in the usual order. It suspends layout on `pnlSourceItems`, `tlpFilterOptions` and the form itself. It applies resources to each control and names them. It adds `pnlWorkspace` and `mHeaderControl` to the form's controls and then resumes layout. The odd part is that many member accesses go through a cast to `System.Windows.Forms.Control`. This happens for `this` when calling `SuspendLayout`, `Controls.Add`, `Name` and `ResumeLayout`, and for the `Name` setter on `pnlWorkspace`, `pnlDetails`, `pnlSourceItems`, `tlpFilterOptions`, `pnlCostSummary` and `mHeaderControl`. Other controls in the same method, such as `rbShowAssemblies`, `btnToggleIncludeAll` and `pnlShow`, are already written without the cast. So the style isn't even consistent within the method.

The form derives from `HDBaseForm`, which is ultimately a `Control`. The panels and the header control are Windows Forms controls too. So every one of these casts is an upcast to a base type. A plain `this.X` reaches the same members, provided nothing in between hides them. The one thing that would make the cast matter is a derived type declaring its own `Name`, `Controls`, `SuspendLayout` or `ResumeLayout` with `new`. Then the cast would pick the base member and dropping it would bind elsewhere. That is the edge case I have to rule out. I still need to check `HDBaseForm`, the header control's type and the custom panel types for hiding members. If there are none, removing the casts produces identical calls.

I'll just drop the cast and leave everything else alone. I considered regenerating the whole method through the designer. I'm not doing that because it could reorder statements, change the `ApplyResources` calls or touch the resource file, and that is far more risk than a readability fix deserves. I also won't add a `using` alias or a local typed as `Control`. That would still leave the code unlike normal designer output, and normal designer output is exactly what I'm after.

The order of statements, every `ApplyResources` key, the `ImageStream` and `TransparentColor` assignments, the `Controls.Add` order for `pnlWorkspace` before `mHeaderControl`, and the `ResumeLayout(false)` / `PerformLayout` pairing all stay as they are. Child order in `Controls` affects docking, so the add order must not move.

The same pattern appears elsewhere, so the tidy-up should go everywhere it occurs. In `ResourceUtilizationRegisterForm` and `RFQForm`, both `SelectionRegister` subclasses, the casts sit on `this`. They also wrap the arguments to `Controls.SetChildIndex`, which already takes a `Control`, so those argument casts can go too. `RFQForm`'s constructor repeats the `SetChildIndex` calls after `Utility.AddGridControl` fills `gridRFQs` through `ref`, so it gets the same treatment. The pending-commitment register's `Init` casts `gridControl` before setting `Name`. The grid code in `TalvoNix.UserInterface` casts `GridControlEx` before reading `ContextMenuStrip`. The same hiding check applies to `GridControlEx` and to `SelectionRegister`.

There is no behaviour to test beyond the form behaving as it did. The build should compile with no new ambiguity or binding warnings. A quick check should confirm the form's `Name`, the count and order of its top-level controls, and that opening the form in the designer round-trips without changing the method. For the register forms, `pnlButtons` should still sit at child index 0 after construction. In the grid code, a visible context-menu item should still block the column action.